The upgrade-part lookup is documented and written as if it serves any item type, with a separate path for heroes, but only skills are ever asked for. The hero path looks live when it is not, and the trophy-level comment says records are scanned "by id". Narrow the lookup to skills and make both comments describe what actually happens.

Today GetItemUpgradePartNum branches on the type. For TItemType.Eskill it takes the item from _GetSkillItem and the parts from _GetSkillUpgradeRecord(item.Quality). For anything else it takes GetHeroData(id).mItem and _GetHeroRecordById(id).Parts. Both paths then return parts[item.Level - 1] when the level is between 1 and parts.Count, and 0 otherwise. My understanding is that every caller passes Eskill, so the hero path is dead weight, and it implies a hero contract nobody relies on. I still want to grep the callers before I cut it. I am keeping the type parameter so call sites do not change. I drop the branch and say in the doc comment that only skills are asked for, rather than adding a check that throws. The bounds check stays as it is, so level 0 or anything past parts.Count still gives 0.

The GetHeroTrophyLevel comment says "by id", but the scan is probably in table order. I still need to confirm that against the loop. A test should pin a skill's parts at its first and last level and 0 past the end.